When the audio-clip list comes back with several new clips, the window sends a download request for every clip at once. All of these requests write into the same shared name, time, duration and id fields. Only the last clip's values survive, so the clips that reach the player do not match their details. New clips should be fetched one at a time, and each one's details should stay correct.

Right now the handler for the list of new audio files copies the first table of m_objDataSet into a view. It then loops over every row. For each row it sets m_boolTimerFlag, writes m_strAudioFileId, m_strAudioName, m_nLastUpdateTime and m_nDuration, sets m_strOperationCode to "2" and calls FormAndProcessRequest. With more than one row, every pass overwrites those shared fields, and the requests also share the data set. The existing comment already admits that only the last row's values remain. The list timestamp in particular jumps to the last row's clip, so the next list request can probably skip clips that never played properly.

I'd like to keep the current flow and request only the first new clip, by changing the loop to a single check on the first row. The timestamp stored is then that clip's. The next list request is made after the clip has played, so it returns the remaining clips in turn. A real queue of pending ids is the other option, but it would need its own state and ordering. An empty list still falls through to restarting the refresh timer. A test should pin down two things: a list of several clips leads to exactly one file request, and that request carries the first row's id and timestamp. I still need to check whether the server returns the list oldest first, because that decides whether taking row 0 plays the clips in order.